The main window no longer fits the reworked solution model and the updated UI context contract that steps and actions now use. The solution's file name property has been renamed. Projects and solutions are now loaded with the application settings and a data-source security service. Steps report progress, elapsed time and titled log events back to the host. The form still uses the old adapters, the old close-result type and step paths, so it does not build. Bring the main form in line so solutions open, with an optional configuration applied over the file, and run as before.

Today the main form loads solutions through SolutionAdapter.GetSolution and projects through ProjectAdapter.GetProject, passing only a file name. It compares the close action's result against ActionFileClose.File_Close_Result. It reads and writes Solution.FileName. On save it loops over every step to push SolutionPath and SolutionName into each one. The project list shows each step's Path. The solution model, the step interface and IUIContext have all moved on. The model now uses SolutionFileName. Steps expose ConfigurationData rather than Path. Actions return UIActionResult. The context contract expects more from its host than this form provides. So the work is mostly catching the form up to contracts that already changed around it.

For loading I switch to SolutionFactory and ProjectFactory. They take the application settings and the security service as arguments instead of reaching into globals themselves. The form is the natural owner of both. ApplicationSettings simply returns Global.Instance.ApplicationSettings, which now implements IApplicationSettings. SecurityService is created lazily once through SecurityServiceFactory and cached in a field, so repeated opens don't rebuild it. OpenSolution gains a configuration argument. When it is non-null, SolutionFactory.MergeSolution applies it on top of the loaded solution. A null configuration leaves the file's contents untouched. Every caller of OpenSolution has to be updated to pass null or the configuration it has, and I still need to find those callers.

SolutionSaved shrinks to setting Dirty and SolutionFileName. I drop the loop that copied directory and file name into each step. The solution now owns its file name, and steps probably reach it through their parent rather than holding copies, though I want to check that no handler still reads those properties. The order still matters: the Dirty setter redraws the title with the old name, so the title is redrawn again after the name is set.

The new IUIContext members are thin. StepIndex returns the first selected index in the project list, or -1 when nothing is selected. AddStep follows the same rule OpenProject already uses: a step added after others runs only on Success. It also wires Changed and StatusChanged, inserts at the given index, marks the form dirty and refreshes the view. The titled LogEvent folds the title into the message as "title: message" when a title is present and forwards to the existing time-stamped overload. The trace is not kept. ExecuteStep defers to UpdateStepStatus. Whether that method marshals to the UI thread itself still needs a look, since steps may call it from the worker. UpdateTime does marshal with BeginInvoke and writes the step count and elapsed time into the status label as hh:mm:ss. Days are not part of that format, so a run past a day would probably wrap. UpdateSettingView refreshes the property grid. UpdateRegistryPath does nothing here because this form has no registry path display.

Beyond the interface, Solution.LogEvent no longer takes a time, so that call loses an argument. ExecuteComplete now receives the elapsed TimeSpan. Its BeginInvoke delegate has to carry both values or the re-entry after marshalling will not match.

Tests should pin a few things. OpenSolution with a null configuration must skip the merge, and with one it must apply it. After SolutionSaved the title must show the new file name with no asterisk. AddStep on an empty solution must keep the step's run condition, and on a non-empty one it must set Success. StepIndex must be -1 with no selection. The titled LogEvent must produce "title: message" and fall back to the bare message when the title is empty.